The title boot tests do not cover what happens when a device loads user data the server holds under a different device. The game should show the "There is a problem with the data." alert, and pressing OK should quit. That path needs a test so it cannot break unnoticed.

TitleBootTests already runs the game against a real GameServerProcess and drives it with scripted commands such as wait, show and click. GameRun.Start takes a deviceId, and the server keeps per-device files in DataFolder. So I can produce a mismatch without any special server mode. I boot once as "first-device" so its XML gets written. Then I copy first-device.xml to second-device.xml and boot as "second-device". That device now receives data that was saved for another device. This is closer to the real situation than faking a server response.

I probably need "wait 6" on both runs so the save and then the load have time to finish. The test should pin two things. The AlertUIPanel message contains "There is a problem with the data.", and clicking its OK button logs "Application.Quit()". The server belongs in a using block so its process and data folder are cleaned up.